In the warehouse-removal handler of the store maintenance screen, the local variables are named `flag` and `list`. These names say nothing about what they hold. The code runs three checks in order (server dependencies, user–warehouse links, main warehouse), and readers have to trace each assignment to work out what `flag` means or what `list` collects. Please give these locals names that describe their role. This is a readability change for whoever maintains this logic next, so the behaviour, messages and check order must stay exactly as they are.

The handler reads the selected warehouse id and whether it is the main one. It then stores the result of `controladorTienda.RevisaDependenciaBodega(bodegaElimId, segTienda.tda_id_idt)` in a bool called `flag`. Next it walks `segTienda.seg_perfil_usuario_tienda` and collects any `_bodeusr` or `_bodeusr2` link into a `List<seg_bodega_usuario>` called `list`. After that, `flag` is tested first and `list.Count > 0` second, and each failure shows its own `FrmDialogo` error before returning. The logic is fine. The trouble is that the generic names hide the intent, so the comments have to explain what `flag` and `list` mean.

I'll rename `flag` to `tieneDependencias`, which matches the Spanish naming used in the method and reads naturally in `if (tieneDependencias)`. I'll rename `list` to `bodegasUsuarios`, since it holds warehouse-user link records. I'm deliberately not restructuring the code. I could replace the list with a bool or an early exit, or drop the redundant `Clear()` on a freshly built list, but either would go beyond a pure rename. Doing that together with the rename would make it harder to confirm nothing changed. For the same reason, the `Clear()` call stays and only takes the new name.

Every use has to change together: the declarations, the `Clear()` call, the two `Add` calls in the if/else, and the two conditionals. The variables are local, so nothing outside this method is affected, but I'll still compile to catch any reference I miss. Behaviour should not change. A regression check should confirm three things: a warehouse with server dependencies still shows `_segMsjErrorEliminarBodMovAsigna`, one that has only user links shows `_segMsjErrorBodEliminadaIncorrect`, and the checks still run in the same order.